The embedded web server handles some requests badly. A POST whose body arrives over several reads gets cut off or misread as a GET whenever the buffered text contains "get" anywhere. A query string with a malformed pair (no `=`) shifts or breaks the name/value arrays. A bad percent-escape like `%zz` throws instead of decoding harmlessly. Served files stay open after reading, so they cannot be edited or replaced while the server runs. Requests should be classified and buffered reliably, bad input should degrade quietly, and file handles should be released after each read.

Start with the receive loop. Each chunk is appended to m_strBuffer and then classified. The GET test is `m_strBuffer.ToUpper().IndexOf("GET") != -1`, so it matches "GET" anywhere in the buffer, in any case. That includes header values and POST bodies. The POST test is also a plain substring search, and neither test looks at m_bolWaitForPostEnd. When a POST body is still arriving, the next chunk can be routed down the GET branch. Or it re-enters the POST branch, which builds a fresh RequestInfo and parses headers again from a buffer that is now mostly body. I want the GET branch to fire only when we are not mid-POST and the buffer, after leading whitespace, actually starts with "GET". I also want the POST branch guarded by the same flag, so a continuation chunk falls through to whatever handles the waiting state. That path probably sits in the else branch further down, and I still need to confirm it appends and checks the length correctly.

The second POST problem is where the state resets. Right now m_bolWaitForPostEnd is cleared and m_strBuffer emptied right after the inner block that dispatches the request. That runs even when the body is not complete yet, so a partial body is thrown away and the flag is dropped. I'll move both resets inside the block that dispatches to HandleCommand or ResponseUrl. The state is then cleared only once a request has really been handled, and an incomplete POST keeps its buffer for the next read.

For parameter parsing, the arrays have size n, and the loop writes strName[i] and strValue[i] using the index into the split pieces. Any piece that doesn't split into exactly two parts is skipped, but its slot stays null. If n counts only the well-formed pairs, later valid pairs can land past the end of the array. A separate counter k fixes this: it advances only when a pair is stored, so valid entries are packed from the front. I'm choosing this over skipping with i because packing keeps lookups by position consistent. I should check how n is computed earlier to be sure the two agree. An edge case is a value that itself contains '=', which splits into three parts and is still dropped. That behaviour doesn't change here.

In GetEncodingString, the two characters after '%' go straight to `Convert.ToByte(..., 16)`. Non-hex input throws a FormatException, and nothing here catches it, so one bad escape can abort handling of the whole request. The function already returns "" for a too-short escape. Returning "" for an unparsable one matches that, so I'll wrap the conversion and return "" on failure rather than invent a new policy.

The two file readers create a StreamReader and never close it, which keeps the file handle open. I'll put each in a using block, and keep FileSize and FileTime assigned from the content and FileInfo as before. In the binary reader the single Read call into ByteContent is unchanged. It could return fewer bytes than asked for, but I'm leaving that alone here.

Tests should cover these cases. A POST split across reads whose body contains "get" is handled once, as a POST, with its full body. A second request after that is parsed cleanly. A query like `a=1&b&c=3` yields a and c in consecutive slots. `%zz` yields "" without an exception. A served file can be deleted or overwritten right after being read.